The countdown timer advances the game step the moment it is enabled, before any countdown starts. While the timer sits at zero, it also keeps re-triggering that step change every frame. The game should move to the next step only once, when a countdown that was actually started runs out.

Right now `timer` stays at 0 until `ResetTimer` is called, so `Update` drops into the time-up branch from the very first frame. That branch flashes the digits, stops the "TimerCount" animation, activates `gob`, increments `GS.GameManag`, and starts the `Wait` coroutine. Nothing stops it from running again the next frame, so `GameManag` keeps climbing and coroutines keep piling up. It happens both before any countdown and after one ends.

I'll add a `counting` flag that `ResetTimer` sets to true. The time-up branch will clear it and only then do the one-time work. `Flash` stays outside the guard, so the idle flashing still shows. I prefer a flag to using a negative timer as a sentinel, because the flag keeps the display logic unchanged. An edge case is calling `ResetTimer` again mid-count: that just restarts the countdown with no extra step. A test should check that `GameManag` increases exactly once per `ResetTimer`, and not at all without it. I'll update the comment on `timer` to match the new behaviour.